Two problems need fixing in this service. When an exam is canceled, the history step adds a second exam-log row instead of writing into the row already read for that exam. Later reads keep picking up the first row, so the history is lost or duplicated. Also, the order counting/listing by date range excludes orders placed on the end date after midnight. It also throws when either date is missing. A missing date should leave that side of the range open, and the end day should be fully included.

In the cancel path, the code builds `examenLog` with the new `logs` and calls `_context.WorkOrderExamLog.Add`. That inserts a fresh row while `work_order_exam_log`, the row already loaded, stays as it was. Lookups elsewhere in the service read logs with a `Where(...).FirstOrDefaultAsync()` on `id_work_order_exam`, so they probably keep finding the old row and never see the new history. Assigning `examenLog.logs` onto the tracked `work_order_exam_log` before `SaveChanges` makes the change an update of that row, and it is still saved before `is_canceled` and `id_estatus_exam` are set. The same insert-instead-of-update pattern is being corrected in the companion service, where the nullable `id_exam_method` is also no longer forced with `.Value`. Removing rows now orphaned by the old inserts still needs a separate look.

In the counting method, `date_from` and `date_to` are always passed to `ParseExact` with "yyyy-MM-dd HH:mm", even when `nim` is given. A null date makes the parse throw, which is rethrown. The upper bound is midnight at the start of `date_to`, so anything later that day falls outside. I will map a null `date_from` to `DateTime.MinValue` and a null `date_to` to `DateTime.MaxValue`. A real `date_to` becomes the next midnight minus one tick. A malformed, non-null date should still throw.

Tests should cover several things. Canceling must leave exactly one log row for the exam, holding the new logs. An order at 23:59 on `date_to` must be counted. Null dates on either side must not throw and must leave that side unbounded. A bad date string must still propagate an exception.